In the header panel, the "Kart" button sits on top of the customer phone label. Part of the phone number is hidden behind it, and the row next to the customer code lookup looks broken. Both should be fully visible side by side, without pushing the row past the right edge it already reaches, so the operator can read the phone number and still reach the card button.

In the header panel, the "..." lookup button3 runs from x 244 to 274. telefon1 starts at 280 and is 110 wide, so it reaches 390. button11 ("Kart") starts at 344 and is 50 wide, so it reaches 394. The button therefore covers the label from 344 to 390, which hides the right-hand part of the phone text. Widening the label would only make the overlap worse. Moving the button past 394 would stretch the row beyond what the panel already uses, and I would need to check the panel width to know whether it still fits.

So I reorder the row instead. button11 moves to 278, leaving a 4-pixel gap after the lookup button to match the spacing used elsewhere. It ends at 328. telefon1 moves to 332 and narrows to 64, ending at 396, so the row's right edge stays about where it was. The risk is that a long phone number gets clipped at 64 pixels. I still need to check whether Etiket autosizes or clips, and what number formats appear in practice. The new order also changes the visual reading order of the row. A quick test should confirm that the bounds of button11, telefon1 and button3 no longer intersect, and that a typical phone number fits inside telefon1.